The psycho's spotting chance runs backwards with distance. A hero near the edge of his sight range is more likely to be spotted than one just a few units away. Behind him, the chance uses the front range in its maths, so it never behaves like its own range. Spotting should weaken steadily with distance and reach nothing at each range's edge, front and rear.

In isSeePlayer, once dist is over 1f, the front branch multiplies chance by dist / eloreLatDist when the hero is inside eloreLatDist. That factor grows as the hero moves away. Right at the cutoff it is almost 1, and then it drops to 0 past it. The rear branch has the same inversion. On top of that it cuts off at hatraLatDist but divides by eloreLatDist, so the factor tops out at hatraLatDist/eloreLatDist instead of falling to zero at its own edge. The cause is simply that the factor was written as a distance ratio and not its complement. I will use 1 - dist / eloreLatDist in front and 1 - dist / hatraLatDist behind. Each falls linearly from near 1 up close to 0 at that branch's cutoff, so it joins smoothly with the existing else chance *= 0. The close-range branch and the hiding, running, light and airborne adjustments I leave alone. The doc comment and the inline examples need rewording to match: in front, 6 units out of 15 now gives 0.6.

A test should pin down a hero standing just inside the rear range, for example x = -14.5 facing scaleX 1 and not hiding. That hero is probably inside hatraLatDist, where the old ratio gave a high chance. He should now go unspotted, alongside the existing near-behind and hiding cases.